Three map locations, ids 478732, 479364 and 479497, show as collected before the player has found a Broken SilkShot. Once one is picked up, they switch back to uncollected. They should be unmarked until a Broken SilkShot collectable is present and marked after that, so the map reflects real progress.

Right now each of these three progress checks enumerates pd.Collectables and returns All(c => c.Key != "Broken SilkShot"). That is true for an empty collection and for any collection without that key, and it turns false the moment the collectable appears. So the logic is inverted. The comment above the checks even describes this inverted behaviour as if it were intended. The fix is to change each check to Any(c => c.Key == "Broken SilkShot"). It is false on an empty sequence and true once the key is present. I'll also rewrite the comment so it states the intended rule and doesn't explain the All quirk.

I'm keeping the three separate lambdas. They already share the same test, and the comment notes that. A helper like CheckToolByName isn't needed for a single key lookup. For the tests, the existing rule test should assert that 478732 is unmarked at first. Then it should add "Broken SilkShot" to pd.Collectables.Dictionary with a new CollectableData and assert that 478732 becomes marked. That covers both directions of the condition.